The SMS sending helper has misleading local variable names. The variable holding the account user is called `apikey`, beside a separate `securitykey`. `strMsg` holds the mobile number and `strSMS` holds the message. This makes the request URL hard to read and easy to wire up wrongly. Clean up the naming without changing what gets sent.

Right now `send_sms` puts the placeholder user into a variable named `apikey` and passes it as the `user=` query parameter. The real key, `securitykey`, goes into `apikey=`. It also copies `mobnum` into `strMsg` and `mymsg` into `strSMS` before URL-encoding them. The names swap meaning: "Msg" is the phone number, and "apikey" is the user. Anyone reading or editing the URL could easily put a value into the wrong slot. I'll rename `apikey` to `user` and drop the two pass-through copies, encoding `mobnum` and `mymsg` directly. The query string stays the same, with the same parameter order, sender id and "uni" type. The empty-result check on `failed` is also unchanged.

The same misleading block appears in another handler that uses the "txt" type. I'll fix it the same way. Elsewhere, one `GetResponse` call ends its URL concatenation with a stray `?? ""`. That expression is a non-null string, so the fallback never applies, and I'll drop it. A test should confirm that the URL built for a given number and message is identical before and after the rename.